Item categories (rune, arms piece, strategos, stone plan, role card piece and so on) are loose integer codes. We want them to be a real enum, so they are typed and can't be mixed up with other numbers. The conquest treasure reward item compares each item's raw integer `type` against these categories in several places, and those comparisons have to keep working once the categories are an enum. Piece and strategos rewards must still show their progress slider, runes must still get their special icon, and the item's numeric type data must not change.

In `ConquestTreasureItemControl` the reward display branches on `itemData.type` in several places. `T_ARMS_PIECE` and `T_STRATEGOS` fill the progress slider from owned count over `RisingStarNum` or `StrategosItemNeedNum`. The plan, strategos, arms piece and role card piece types keep the plain icon. `T_RUNE` swaps in a stone background and an attribute overlay. The delayed reveal turns the slider on again for pieces and strategos. Today every one of these compares `itemData.type` straight against an `ItemType` member. That only works while `ItemType` members are plain integers.

Once `ItemType` is an enum, C# won't compare an `int` with an enum value without a conversion. `itemData.type` is still an integer. It is passed straight to `GetArmFrameSpriteNameByQualityType`, and probably other code reads it as a number too. The simplest fix is to cast each enum member to `int` at the comparison. One option the code suggests is retyping `itemData.type` as `ItemType`. That would reach into the item data loading, the sprite helper's signature and every other reader of the field, which is far more churn than this needs. The `OutputDataBaseVO` field is also called `ItemType`. It now takes its own enum, but that field name and the type name still coincide.

The key edge case is the numeric values. The casts only keep behaviour if every enum member has the same number as the old constant it replaces. I need to check the enum declaration for `T_ARMS_PIECE`, `T_STRATEGOS`, `T_STONE_PLAN`, `T_ROLE_CARD_PIECE` and `T_RUNE` in particular. Every other place that compares an integer item type against `ItemType` also needs the same cast, and I should search for those.

To test this, first confirm the project builds. Then open a conquest treasure with an arms piece reward and a strategos reward and check that the slider appears with the right count and label. Check that a rune reward shows its background and overlay, and that plan and role card piece rewards keep their plain icon.